The duplicate-review code finds the two files of each pair in entriesById through the record's Size and Timestamp values. Those names describe a file's length and date, but the values are really the ids of the pair's first and second entries. That misleads anyone reading or changing the lookups. The record's members should say what they hold, with behaviour unchanged.

In this file, both handlers that act on the selected pair take Items[selectedIndex] and fetch fileA with entriesById[searchResultFileGroup.Size] and fileB with entriesById[searchResultFileGroup.Timestamp]. They then check both files with File.Exists on FullKey(). The summary comment on entriesById also says Size and Timestamp are the keys. Nothing here uses those values as a size or a time. They are only Int64 keys into entriesById, and the misleading names make the code look like it matches files by length and date. I'm renaming them to FirstId and SecondId on FileRecord and updating this file's two lookups and its comment.

I could keep the old properties and put comments at each call site, but the same confusion appears in every window that reads a record. The folder buttons, the selection-changed handler, UpdateComparison and the action handlers all do this lookup, and several of their comments repeat the wrong names. A clean rename fixes every one of them at once. The same pass renames IsLinked to IsMarked, Normalize to SwapSides, and IsArchived/IsHidden to IsIdentical/IsTagMatch.

Behaviour must not change. A key missing from entriesById still throws KeyNotFoundException. A test should confirm that a pair resolves to the same two entries as before and that a missing id still throws.